The scripted walkthrough reaches into the scene by looking up the "Menu" object and then its controller, repeated at each step. When the object or component is missing, it fails with a bare null reference that does not say what was missing. The walkthrough should fail clearly instead.

Right now the walkthrough calls GameObject.Find("Menu").GetComponent<...>() three times, twice for MenuPanelController and once for LevelSelectionController. If either the lookup or the component fetch comes back empty, the crash happens only at the following call and names neither the object nor the component. I'll fold this into one generic helper that takes the object name and the component type. It can then probably report both when something is missing, and the call sites get shorter. I'm not caching the Menu object, because Engine.Load and later scene changes reload the scene, so each lookup has to happen fresh.

In Scenes.Level01, the "Scripts" object is already reachable as the parent of what Sounds() returns. That lets me drop another lookup by name there. A check should confirm that the walkthrough still moves through the same scenes. It should also confirm that a missing component produces a message naming it.